This controller no longer builds against the current model and authentication service. In several places, a lookup of a model user by GUID from inside the controller does not resolve to the model class. The SSO sync call during shortcut reassignment also uses an option name the service no longer accepts. I want the controller to compile again. Its behaviour must stay the same: the user-context check, the assignee lookup, and the SSO lookup for users whose roles changed.

Inside a controller, the bare name `User` used as an expression binds to the controller's own `User` property, which is the claims principal, and not to the model class. That is probably why `User.GetUserByGuid(...)` breaks in the user-context check and in the new-assignee lookup. Declarations such as `User user` or `List<User>` are in type position and still resolve to the model class, so they can stay. I will qualify only the static calls as `ValdeRo.Model.NH.User.GetUserByGuid`. I prefer that to a file-wide alias, which would also change how every `User` type reference reads and could clash with the property. Sibling controllers need the same qualification for their `GetUserByGuid`, `GetUsersByGuid`, enum and `IsAdminType` uses.

The second break is `SyncUserEmailAndGetSso(usersWithChangedRoles, throwOnError: true)`. The service's option is now `getSso`, so I will pass `getSso: true`. The code right after that call indexes `ssos[oldAssigneeUser.Id]` and looks up the new assignee the same way. This only works if the result has an entry keyed by user Id for every user passed in, and `getSso` is what asks for those entries. I still need to check in the service that a sync failure aborts the request, as `throwOnError` did. If it does, the comment stays accurate: projects already processed keep their entity changes and any queued e-mails.

Edge cases are a missing or unknown userId, which should give a null user and a null user context, and a null old or new assignee, which is left out of the list and gets a null SSO. A test should reassign shortcuts that have both an old and a new assignee and check that both SSOs are found without a missing-key error.